In Outline.Distance, the two local values that hold how far a point lies outside the bounding box on each axis are named out_ and out2. Those names do not say which axis each one is. They should be renamed so each value's axis is clear, without changing any result.

Distance works out two values. The first is how far x lies outside the box's [_x0, _x1] span, and the second is the same for y against [_y0, _y1]. Each is clamped at 0. If either value is more than Far, the method returns the length of the vector they make together. Otherwise it goes on to search for the nearest edge. The names out_ and out2 hide that one value is horizontal and the other vertical. That matters because the comment describes an early exit "on either axis", and a reader has to work out which is which from the expressions. I am renaming them outX and outY. It is a local rename only, so the arithmetic, the Far comparison and the returned value all stay the same.

The same kind of cleanup is happening in the drawing and marks code, with names such as hx/hy and Px. So this file only needs these two locals changed. Nothing outside the method can see them. No new test is needed. Any existing distance tests, both inside and beyond Far, should still pass unchanged.